In the item cost summary grid, the context menu entry for taking the cost coefficients from another item does not list the project's actual items. It should list every item in the project by name, so users can copy another item's coefficients into the current one. The current item should not be choosable.

The context menu's opening handler already sets the row items' enabled state and the signature check, and it fills the template submenu through DSMau2ContextMenu. It never touches mnu_LayHSCPTuHMKhac, so that submenu keeps whatever single placeholder the designer left. Meanwhile mnu_LayHSCPTuHMKhac_DropDownItemClicked expects each entry's Tag to hold an item index, which it probably uses to find the source item. I'll rebuild the submenu each time the menu opens, because items can be added or renamed between openings. I'll clear the list, then add one entry per AppMain.MyCT.HangMucs with TenHM as its text and its index as its Tag. I'll disable the entry whose index equals AppMain.HMIndex, since copying from itself makes no sense.

A test should build a project with a second item, "Móng", whose template has hsCPC set to 7%. It should make item 0 current with empty coefficients and raise OnOpening on CMS_Grid. Clicking "Móng" should then leave the current item's hsCPC at 0.07.